The method in BendHandler that turns an edge's direction and its label placement value into a side index clutters every comparison with an explicit integer cast that serves no purpose. It should read cleanly while returning exactly the same index for every direction and placement.

Today the method reads the edge's direction through GetDirection. It then compares the sbyte placement value, oddly named int8, against 64 and -128, wrapping it in an (int) cast each time. If the value is not OnEdge, Up/Down/Left/Right paired with 64 or -128 returns 3, 2, 0 or 1, and anything else falls through to 4. The casts change nothing. C# already promotes an sbyte to int when comparing it with an int literal, and both 64 and -128 lie within sbyte's range, so the results are identical. The casts only add noise to eight conditions that are already dense.

I'll drop the casts and leave the literals, the order of the checks and the return values alone. I won't replace the raw numbers with named LabelPlacements members here, because I'd have to confirm which enum values 64 and -128 correspond to, and that goes beyond a cleanup. The one boundary worth care is -128, sbyte's minimum, which compares correctly either way. A test should cover each direction with 64, with -128, with OnEdge, and with some other value, and check that the returns are 3, 2, 0, 1 or 4 as before.